When an order's computed logistics fee comes out as zero and the record has no LogisticsFee money field, parsing throws a null reference instead of producing a result. Such records should still parse, keeping the currency code already determined earlier rather than crashing.

The fallback runs when logisticsFeeTemp is zero. That happens for a zero CNY amount, a missing fee list, or a negative CNY amount without USD. It then calls AmountConver(obj.LogisticsFee) and reads obj.LogisticsFee.CurrencyCode directly. If LogisticsFee is null, that property read fails. I'm assuming AmountConver already copes with a null argument, since the failure sits on the currency line, but I still need to confirm that in its body. If it doesn't, the fix has to go there too.

I'll guard only the currency assignment. When LogisticsFee is present its code replaces the earlier one. When it's absent, currencyTemp keeps the value chosen above. I prefer this to defaulting the currency to null or empty, because that would throw away a code the earlier branches already derived. A test should feed a record with a zero fee result and a null LogisticsFee, then check that it neither throws nor changes currencyTemp. A second case with LogisticsFee present should still take that field's currency code.